After the birth-info dialog submits and closes, the follow-up coin shop is still opened from the dialog's own game object, even though that dialog is being dismissed. The shop should open from the screen underneath, so its behavior belongs to the screen the user returns to.

The coroutine awaits SetBirthInfo and then calls ScreenManager.Instance.CloseDialog(). Afterwards, if DATAPOOL.ROOT.people_get is non-null, it calls gameObject.OpenCoinShopScreen with the current screen's screen_key. So the screen key already comes from the screen beneath, but the extension is invoked on the dialog's own gameObject, and that object is on its way out. Whatever OpenCoinShopScreen attaches to its caller (subscriptions, lifetimes, parenting) is probably tied to an object that is about to be destroyed. That could cut the shop flow short or leave it hanging from a dead object. The comment before the call only says the coin shop opens when people_get is present after the request.

I'll invoke the extension on ScreenManager.Instance.CurrentScreen.gameObject. After CloseDialog, CurrentScreen is probably the underlying screen, and I rely on that both for screen_key and for the owner. I'll extend the comment to state that ownership. Elsewhere, purchase buttons open the shop with their own screen's gameObject, which fits this pattern. A test should check that when people_get is set after the request, the shop opens and stays tied to the underlying screen once the dialog is gone, and that it does not open when people_get is null.